Navigation and the recent-search menu in the file pane go through fields with meaningless names, so it is hard to tell which callback follows an automatic refresh, which follows user navigation, and where search history comes from. The code should name these plainly without changing behaviour.

After a successful navigation, the pane restores the location or reruns the search. It then calls bzn when the reload was automatic and bzm otherwise, each guarded by a null check. The recent-search menu loads its history with Task.Run(ccw). None of these names say what they are. I want the two callbacks exposed as events named for what happened: one raised after an automatic folder refresh, one after navigation. I also want the history read straight from personalStore.SearchPatterns, so the source is visible where it is used. The null guards and the automatic versus manual split stay exactly as they are. Every subscriber and every assignment of the old fields elsewhere in the pane has to move to the new names.

One edge case needs a look. Binding the method group personalStore.SearchPatterns fails at once if personalStore is null, while the old field may have tolerated that. Other code checks personalStore for null, so I should confirm it is always set before this menu can open. A test should pin down that an automatic refresh raises only the refresh event and a user navigation raises only the navigation event. It should also check that a cancelled load returns false and raises neither, and that the menu lists the patterns the store holds.